The human actor's setup and attack-spot code is hard to read and risky to maintain. The interest types it reacts to are written as the bare numbers 2 and 4, so a reader can't tell that they mean doors and construction sites, and renumbering the types would silently break it. Locals in the attack-spot code carry meaningless names such as num, num2, vector and item, and member access is cluttered with needless qualifiers and casts. I want the code to state its intent plainly while keeping exactly the same behaviour for spot placement, grid updates and attack-spot selection.

Right now `Start` ORs the literals 2 and 4 into `interactsWithPOITypes`. The comment above it explains that the flags combine bitwise, but not what the two bits stand for. The project already has named point-of-interest types in `Globals.POIType`, including `Door` and `ConstructionSite`. Those are the two things a human should react to, so the cleanest fix is to OR in those members cast to int. That removes the magic numbers without changing how the field is stored. Before doing it I need to confirm that `Door` is 2 and `ConstructionSite` is 4 in that enum. If they differ, this would not be a pure rename: it would change which POIs humans pick up, and I'd have to look further.

In `UpdateAttackLocation`, the counter `num` is the index into the eight neighbour spots, filled in row order on the create pass and overwritten in the same order on later passes. Calling it `spotIndex` makes the dependency in the existing comment easier to follow. `vector` becomes `spotPosition`. The temporary `item` on the create path can be folded straight into the `attackLocations.Add` call, since it is used only once. The `(float)` casts on `j` and `i` look redundant: if `Globals.GridSpacing` is a float, as it probably is, the int is promoted anyway and the product is the same. I'll check its type before dropping the casts.

`FindClosestAttackSpace` has the same naming problem. `num` holds the best squared distance found so far and `num2` the current candidate's squared distance. Renaming them `closestDistanceSqr` and `distanceSqr` makes the two comparisons readable. One asks whether this attacker beats the current holder via `AttackerDistanceSqr`; the other asks whether this spot beats the best so far. The comparisons themselves stay strictly greater-than, as they are now, so ties still keep the earlier spot and an equal-distance holder still keeps its spot.

Throughout the file I'm also dropping the `base.` qualifiers on `gameObject`, `attackLocations` and `interactsWithPOITypes`. `HumanActions` declares no members with those names in the code I'm touching, so the unqualified names resolve to the same inherited members. I'll still confirm that nothing in the class shadows them. I'm leaving the `this.` prefixes on the class's own fields (`humanAttack`, `humanBase`, `lastPosition`) alone for now, because they are not ambiguous and changing them would widen the edit for no gain.

I'm not touching the structure: the double loop over -1..1, the skip of the centre cell, removing spots from the grid before moving them and re-adding them after, and the early return in `Update` when the snapped position is still on the same grid square all stay as they are. Because the change is meant to be behaviour-neutral and no other code file changes, nothing outside this class should need updating.

A test should pin down three things. First, after `Start`, `interactsWithPOITypes` has exactly the same bits set as before, including any that were already set. Second, the create pass produces eight spots at the same offsets and in the same order, and a later move overwrites them in that order. Third, `FindClosestAttackSpace` still returns the nearest free spot, skips blocked or occupied ones, lets a closer attacker take a held spot, and returns false with a null location when every spot is blocked, occupied or held by a closer attacker.